The comments in the FT2A group-list switch name the wrong instructions: coil type 1309 is labelled FRQRF and 1314 is labelled HSCRF, the reverse of what they are. Anyone reading or maintaining the group support gets misled. The labels should match the real coil types.

The switch on coilType returns groups 1 through 5 for case 1309 and groups 2, 3 and 4 for case 1314, which shares its branch with default. Both the explanatory comments and the inline case labels name 1309 as FRQRF and 1314 as HSCRF. Those names are swapped: 1309 is HSCRF and 1314 is FRQRF. The returned lists are right for each numeric value. Only the human-readable naming is wrong, and that invites someone to "fix" the behavior in the wrong direction.

I will correct the names in both the summary comments and the case-label comments and leave the case values and returned lists untouched. Swapping the case numbers instead would change which instruction gets five groups, and that is not the problem here. I should still check the coil-type definitions elsewhere in the project to confirm the 1309/1314 mapping before relying on it. Since runtime behavior does not change, a test only needs to pin that 1309 yields 1 to 5 and 1314 yields 2 to 4.